When an FxAnimationEffect targets a tile that has no character on it, the effect fails instead of playing its fx. This happens when the config aims at a CharacterInstance target but the tile is empty. An action that carries such an effect then breaks partway through, even though its other effects and the animation itself don't need a character to run. The fx should still play when the tile is empty.

The chiropractic effect test should also check the renderer that actually showed the last sprite. Looking one up again after the action has finished is not reliable.

In FxAnimationEffect, the sorting for the fx comes from GetTargetSorting. That call gives back a targetNode, a layer and an order. The world position is then read straight from targetNode.ElevatedPosition. If the target type is CharacterInstance and nobody stands on the aimed tile, targetNode probably comes back null. The read then throws inside the coroutine, so FxPlayer never gets the config and the rest of the action is cut short. The existing test only covers the case where a Raider is on the tile, so this path has never been exercised.

The fix I want is small: when no node is resolved, use a fallback position instead of dereferencing. Vector3.zero is the natural default, and layer and order still come from the config plus orderOffset. I could skip the fx entirely when the node is missing, but that would quietly drop a visual the designer asked for. The request is that the fx plays, so a fallback is the better choice. While I'm in this code, the FxConfig obtained from the handle should be disposed once its names are copied. I'll do that with a using declaration, so the handle's config doesn't linger past the end of the enclosing block.

For the test, I'll extend the existing FxAnimationEffect case rather than write a new one. Marco needs a second action point (actions: 2) so he can use the action again. I'll fire the same effect at game[1, 0], which has no unit on it, and assert that FxPlayer.Played now holds two entries. That pins down that the fx is played and doesn't throw. I'm deliberately not asserting the exact fallback position. The behaviour that matters is that the fx is played at all, and pinning Vector3.zero would make the test brittle without adding much. Several other tests in the suite get the same actions: 2 bump for their own second uses.

The chiropractic test currently calls Flame() after the action to fetch the renderer. Flame() returns the last SpriteRenderer in the scene named Chiro_Flame. Once the effect has finished, that lookup can land on a different or stale object, so it is not necessarily the renderer whose sprites the watcher recorded. It is better to have CoroutineHelperWatch return the renderers it saw, adding each one alongside its entry in shown. The test then inspects seen[^1], the renderer that showed the last sprite. This keeps the existing checks on a null sprite, the sorting layer and the position, but ties them to the object that was actually observed.

Edge cases: the watcher only records a renderer when the sprite name changes, so seen and shown stay in step, and seen[^1] is the renderer behind the final shown entry. If no sprite is ever shown, seen[^1] would throw. The assertion on shown before it would fail first anyway, so the failure message stays meaningful.